The protocol enums for search type and result code are spelled differently in different places: the friend and pub code use short names such as FACEBOOK_ID, USER_ID, FRIEND_CODE and ALREADY_FRIEND, while other call sites use BY_USER_ID, ALREADY_BEING_FRIND or RESULT_SUCCESS for the same values. The client no longer builds against the current protocol definitions, which use one prefixed naming scheme. Every call site should use those shared names. Friend search, add-friend, gender change, serial code and Facebook linking should behave exactly as before.

In the pub menu, each candidate row built in the friend search is tagged with a search type. Facebook candidates get UserSearchType.FACEBOOK_ID and go into tab 0. Follower candidates get UserSearchType.USER_ID and go into tab 1. When a row is clicked, that tag decides whether the add goes through StartRequestAddFriendByFacebookId or the other branch. It also decides which tab the row is removed from afterwards. The friend-code search sends UserSearchType.FRIEND_CODE. It then checks ResultCode.ALREADY_FRIEND before the general failure check, so that case gets its own message.

The protocol enums now follow one naming convention, with members such as USER_SEARCH_TYPE_FACEBOOK, USER_SEARCH_TYPE_FOLLOWER, USER_SEARCH_TYPE_FRIEND_CODE and RESULT_CODE_ERROR_ALREADY_FRIEND. The old names no longer exist, so these references fail to compile. The mismatch is not limited to this file. AcMapFriendManager used BY_USER_ID, BY_METHOD_FACEBOOK_ID, BY_METHOD_CODE and ALREADY_BEING_FRIND for the same ideas. The pub menu's ALREADY_FRIEND and the manager's ALREADY_BEING_FRIND must resolve to one value, because the manager passes that code back through the callback the pub menu waits on. I could add alias members that keep the old spellings, but then several names would share one value, and that ambiguity is what caused the drift. So I am moving every call site to the canonical names.

The mapping needs care, because USER_ID does not become a member called USER_ID. It becomes USER_SEARCH_TYPE_FOLLOWER, and the manager's BY_USER_ID maps to the same member. This keeps the follower path consistent: a non-Facebook candidate still skips the Facebook branch and probably still reaches the user-id add request. The tab index still compares only against the Facebook type, so any non-Facebook row is still removed from tab 1. This matches the AddItemObject calls. SUCCESS keeps its name; AcMapFriendMaxWindow moves from RESULT_SUCCESS to SUCCESS. The other comparisons stay where they are, including ALREADY_FRIEND being checked first. Only the names change.

Other files need the same treatment. In the rebirth menu, GenderType.MALE and FEMALE become GENDER_TYPE_MALE and GENDER_TYPE_FEMALE, and the flip logic in the gender-change request is kept as it is. The Facebook manager's ALREADY_USING_FACEBOOK_ID becomes RESULT_CODE_ERROR_FACEBOOK_CONNECTED. The serial-code menu's BADSTATUS_SERIALCODE and UNMATCH_SERIALCODE become RESULT_CODE_ERROR_SERIAL_USED and RESULT_CODE_ERROR_SERIAL_INVALID. There are probably more references elsewhere, and I will track them down by building.

A full build is the first check, since any leftover old name is a compile error. After that I want behavioural checks:
- Adding a Facebook candidate takes the Facebook-id request and removes the row from tab 0.
- Adding a follower candidate removes the row from tab 1.
- A friend-code search for someone who is already a friend shows the dedicated message, not the generic error.
- A gender change still requests the opposite gender and shows the matching text.
- Used and invalid serial codes still show their separate messages.